The Group EPC handlers call `.ToString()` on control `.Text` values that are already strings. This happens for the service, class and instance IDs, the description, the data byte field, the module number and the radio-button format text. The extra calls add noise to code people read often. The handlers should read these values directly, and behavior should stay exactly the same.

In this handler, `_ServiceID`, `_ClassID`, `_InstanceID` and `_Description` are filled from `tbGroupEpc*.Text.ToString()`, and `DataString` comes from `tbGroupEpcDataByte.Text.ToString().Trim()`. `Text` is already a string, and `ToString()` on a string returns that same instance, so the call does nothing. I'm dropping it and leaving `.Trim()` on the data field. The same pattern shows up in the sibling form: `cbxModulesNo.Text` passed to `Convert.ToByte`, `radio_Format.Text` for the result format, and the same Group EPC textboxes. I'm cleaning those up at the same time so both places read alike.

The one edge case is null. Calling `ToString()` on a null `Text` would throw, and removing it would let a null through. I'm counting on WinForms text controls giving an empty string rather than null, though that is probably worth a quick check for any custom controls. The `CheckIDFormat` OR-ing and the data length check that follows are left as they are. No new test is needed. Existing tests of the format-error message and of valid hex or decimal input should still pass with no changes.